A maker cannot create a standing order. The list of standing orders opens from the side menu, but the create form StandingOrder and its review step StandingReview are not registered, so New leads nowhere. The maker needs to fill in the form, review it, confirm with the PIN and see the new order in the list.

In the service registration today, StandingOrder and StandingOrder_CABTransfer sit together behind PARTS_PENDING, which the comment calls out-of-build code from other apps. StandingReview sits behind a second PARTS_PENDING block with TransferStandingOrderOptionList and TransferToDalnevanView. Because those symbols are not defined, none of these pages are resolvable. The route registrations in the other file have the same guards. Now that StandingReview exists as a page that reads the "63" review model and sends the create call, I can bring StandingOrder and StandingReview into the build. I don't want to define PARTS_PENDING for that, because it would also pull in StandingOrder_CABTransfer and the two pages that are still missing.

So I split the guards. StandingOrder_CABTransfer moves under its own symbol, STANDINGORDER_CABTRANSFER_OTHER_APP, since it is another app's code. The PARTS_PENDING block keeps only the two absent pages. The routes must match the DI registrations exactly, or navigation will fail at runtime. The test should drive the whole flow: side menu, empty list, New, fill the form, review, PIN confirm, and the list showing the new order.